When a top collision deals between 40 and 45 damage (dealt or self-inflicted), nothing happens: there is no camera shake and no sparks. Hits that size should still give feedback, matching the tiers on either side of that gap.

In CollisionScript1 the TopDamage checks have three ranges. The first is 25 to under 30, which calls CamShake plus two SparkCreate coroutines. The second is 30 to under 40, which calls CamShake2 plus sparks. The third is 45 and above. A value from 40 up to just under 45 falls through every branch. The comment above the block even says so. The SelfDamage block has the same hole. Because it is an if/else-if chain, the cleanest fix is to close the gap: I raise the upper bound of the middle tier from 40 to 45. That makes it meet the 45 and above branch exactly, so the 40–45 band gets CamShake2 and sparks. Adding a separate tier would mean picking new effects nobody asked for.

The comment that describes the gap then becomes wrong, so I drop it. CollisionScript and CollisionScriptAI share the same chains and the same hole, so they get the same bound change and the AI script loses its matching comment. A test should check that damage of exactly 40, something like 44.9, and exactly 45 each land in the intended tier. It should also check that 30 still selects CamShake2, in both the TopDamage and SelfDamage paths.